Home now opens popups over itself that our UI test helpers do not expect: the first-run tutorial intro over the whole of Home, which blocks taps under it (issue 37), a story time sale, the notice about My Room's trial, and, from the second launch on, a birthday note in a web view. Any test that gets a fresh install to Home, or restarts the game, is left on a Home it cannot use. The helpers should reach a usable Home the way a user who looks around first would. Tests that walk the tutorial themselves, or need an install already past the prologue, still need a way in.

Today ToHome calls Start, taps through the policy, privacy and agree buttons, taps the background, and waits until HomeScene is active with the header's PointLabel present. It stops there. Start with keepData only points GAME_DATA_DIR at the kept folder and calls Program.Start. Neither helper knows about anything the game opens on top. Home now puts the TutorialIntroPanel over all of itself, and the footer refuses taps while it is open. A time sale appears once Home has loaded, and My Room's trial notice may come up too. On a second launch, TopScene opens a WebViewPopup about the birthday once. So every test built on these helpers now taps into a popup instead of Home.

I could have each test close what it meets, but that repeats the same taps in many files and breaks again the next time Home gains a popup. Turning the tutorial off on the server would hide what users actually see. Instead I will make the helpers act like a user. Start, when keeping data, closes the web view if it is showing. ToHome then waits for the intro to show its title button and closes Home's popups. Those closing steps go into one CloseHomePopups routine, so tests that come back to Home mid-way can call it too.

The intro leads to a choice of first story. With the server's beginner renewal (function flag 15) on, that choice is the prologue list. Unless the test asks for the first-run path, I will set flag 15 to 0 for the duration of Start, so the user gets the story choice, which can be closed with its title-choice button. I take the lock on Server.FunctionFlags, since the server probably reads it from another thread, and remove the entry in a finally block. The coupon test already did this dance inline with the value 1; I will give it a helper that takes the install through the prologue and restarts to Home instead.

There are a few edge cases. The time sale arrives as Home loads, so I let the engine run two seconds before looking. The sale and the My Room notice are each closed only if shown. The intro's skip button may be present but covered by another popup. So I only follow up with the title choice when Do reports the tap as "tapped…", and then wait for the story-choice panel to go away. In the prologue helper the intro and the sale both appear on the first run. There I wait for the intro, close the sale, skip, pick a prologue, confirm, and wait for StoryScene before restarting.

Callers need a firstRun switch. Tests that walk the tutorial themselves pass it and handle the intro on their own. The restart helper in that test file should close the sale and the My Room notice. The daily-free test has to close the first visit's help page. My Room tests must skip the room's intro once the touch tutorial is done and close Home's popups on the way back. Banner tests must close detail and see-more popups, and call the closing routine after each return to Home.

As for tests, the first-run test should check that a footer tap under the intro is refused, with the message that the TutorialIntroPanel is open over it. It should still walk the intro to a prologue. The other suites should confirm that going through ToHome leaves a Home whose footer and banners respond.